When a component has nothing to download, the client treats the run as aborted instead of finished. When a download really is aborted, subscribers to the progress event are never told. Listeners should get "all files completed" when there was nothing to fetch, and an aborted update when one happens.

At the end of the download loop, if a ProgressUpdateEvent handler is attached, the code picks the final message type from downloadComplete alone. A component with zero updatesAvailable probably never sets downloadComplete, so it falls into the abort branch. There it logs "Component downloads aborted" and sets e.ProgressType to Aborted, but never invokes ProgressUpdateEvent. The result is that "nothing to do" is logged as an abort, and real aborts reach no subscriber.

I'll treat updatesAvailable == 0 as completion by widening the condition. That is simpler than setting downloadComplete earlier, which could affect other logic that reads it. In the abort branch I'll raise the event with the Aborted type. I still need to confirm that the completed branch already raises the event, so success is not reported twice or not at all. Tests should cover three cases: zero updates gives exactly one AllFilesCompleted, an interrupted run gives exactly one Aborted, and a normal finish is unchanged.